When the disk is full, the asset bundle scheduler should fail every bundle queued for the same game tile, not just the one it picked up. No test guards this today. A tile's atlas and textures bundles could both be queued, and if only one is rejected, the caller awaiting the other would wait forever. I want a test that pins it down: after the scheduler runs on a full disk, its queue is empty and each of those bundles ends rejected with a disk error. Tests must also not leak the bundle inventory into one another.

This test class already covers the inventory's naming rules, such as IsCollectableBundle and IsGameTileBundle, but nothing covers how the scheduler behaves when writing to disk is impossible. The scheduler decides this through IsOutOfDiskSpace. It also probably takes every queued bundle belonging to one tile as a unit, so a failure on one should carry to the rest. Without a test, a regression that rejects only the first bundle and strands its sibling, neither loaded nor failed, would go unnoticed.

Filling a real disk is not an option, so I will subclass AssetBundleScheduler with a small FullDiskScheduler. It overrides IsOutOfDiskSpace to always return true and passes a fresh AssetBundleCacher plus nulls to the base constructor, on the assumption that the failure path never touches those other dependencies. That keeps the test deterministic. AssetBundleResource is ambiguous in this file, so I will alias it to the one in JalraTo.Mvp.Models.Assets.Bundle. The promise states also need the Core.Promises namespace.

For the test, I register two bundles in the inventory, "gametiles_alpha_atlas" and "gametiles_alpha_textures", so they count as the same tile. I add both to the scheduler, start it, and step EngineLoop frames until IsActive goes false. Then I assert that Count is zero, and that each bundle's Outcome is in the Rejected state with an error assignable to IOException. I capture the error through Fail rather than checking only the state, so a rejection with some unrelated exception type would not pass. Checking the second bundle is the point of the test: it is the one the scheduler pulled out of its queue alongside the first, not the one it was actively working on.

The inventory is a per-process singleton built from the build's bundle settings. The tile entries this test registers would leak into later tests, or be missing if another test built the inventory first. So the shared per-test reset has to null AssetBundleInventory's _instance, just as it already does for the collectables service factory.